Loading a string setting with no explicit default throws a NullReferenceException, because the default for a string is null. Calling Load<string> without a default should return an empty value when nothing is saved, not crash, so callers can skip the default.

In SaveManager.Load<T>, the string branch passes defaultValue.ToString() as the fallback to PlayerPrefs.GetString. When T is string and the caller omits the default, defaultValue is default(T), which is null. Calling ToString on null throws before PlayerPrefs is even asked, so the crash happens whether or not the key exists. I'll switch to System.Convert.ToString(defaultValue). It returns an empty string for null and otherwise gives the same text as ToString, so existing callers that pass a default behave as before.

The int branch and probably the float branch also call defaultValue.ToString(), but there T is a value type and default(T) is never null, so they don't hit this. I'm leaving them alone. A test should call Load<string> with no default on a missing key and expect an empty string. It should also check that an explicit default and a stored value still come back unchanged.